Two local variables in GameLoaderControl have names that don't match what they hold, which makes the code harder to follow. In GetIPByUrl, the value that gets returned is an IP address or an error message, yet the variable is called "hostname". In the report-sending method, the variable holding the platform's report URL is called "sdk_version". The names should match their contents so maintainers aren't misled. Behaviour must not change.

In GetIPByUrl, the local called hostname is filled with addresses[0].ToString() from the resolved host info. If an exception is caught, it gets e.Message instead, and either way it is returned. It never holds a hostname, so I'll call it ip. Further down, the reporting code reads plat_info.report_url from App.sdk.GetPlatformInfo() into sdk_version. It checks that value with string.IsNullOrEmpty and then passes it as the url of a ReportInfo. Nothing about an SDK version is involved, so report_url is the accurate name. It also matches the field it is read from.

Both variables are method locals, so renaming them touches only the lines inside each method and nothing outside them. The logic stays the same: the first-address choice, the catch that returns the exception message, the early return when the URL is empty, and the ReportInfo construction. I'm deliberately not changing the error-message-as-return behaviour here. There is nothing new to test. Existing behaviour should compile and run identically, and a build check is enough to confirm that.